Two things are wrong on the merchandise info screen today. First, a newly added item goes into the local list as a partial row. Fields the server fills in are missing, so the grid and any later lookups can show wrong or stale values. Second, the delete check only asks whether the item exists, so items that still hold stock can be deleted. New items should appear just as a fresh load would show them, and deletion should be refused while stock is not zero.

Right now, after InsertMerchandiseInfo returns an id, the add path patches NewRow with 商品内码 and 是否正在经营 = "是". It then pushes ItemArray into MerchandiseListDS by hand. That copy only holds what the client typed. Anything the server works out or normalizes never reaches it. Also, if the loaded list was the inactive view, an active row gets mixed in. The simplest sound fix is to reset MerchandiseListLoaded and call MerchandiseListLoad again with the same filter that was last used, LoadedDisplay, falling back to "是". The method should return that reload's result, so a failed reload shows up as failure and not a false success. I still set ChoosedMerchandiseID first so the new item is selected again.

MerchandiseCanBeDeleted currently just returns MerchandiseIDExist. The comment admits stock isn't checked. Only the server knows stock, so I'll call the new web-service method MerchandiseCanBeDeleted on the proxy. I'll wrap it in try/catch like the other calls, with its own error code 0807021021, and return false on a connection failure. The server side of that method needs to exist too. Tests should check that an added item's 零售价 and category read back correctly from a fresh load.